The puck's aim arrow uses a small clickable collider at its tip only so the scene listing shows where it points. Because that collider hangs under the puck, it is probably part of the puck's physical body and can touch nets or players during a shot. The arrow's angle should still be readable in the listing, with no extra collider. A half-power aimed shot must stop short without scoring, and the arrow must return.

Right now `puck.arrow` is a plain `Sprite` under the puck's object, and `puck.direction` is a `Button` at 1.5, 0 on it with a 0.2 by 0.2 collider, which the comment says exists only so the listing shows where the arrow points. The puck's object carries `puck.body`, so a collider on any child probably joins that body. The puck then reaches about 1.5 units ahead along the aim, and contacts may be decided by the aim point rather than the puck. A shot that should stop short could still reach the net or a player. The tests also find the arrow through `Game.Clickable()` containing "direction", which ties them to that collider.

I'll make the arrow a `Sequence` of one picture, "aim". The listing then shows an "arrow = " line, the comment says it gives the arrow's angle, and it needs no collider. `direction` becomes a plain `Sprite` under the sequence's picture child, so it should still turn with the arrow. The tests can still read its angle through `Angle("direction")`. `puck.arrow` stays a GameObject, so code that shows or hides it should still work. I still need to check that the "arrow_tween" wiring turns the right object. The tests should wait for the "arrow = " line and shoot at a chosen power. They should pin down that a half-power aimed shot leaves the puck between the start plus 1 and the enemy net minus 1, with no "sound: good", and that the arrow returns afterwards.